The player panel still checks the old friend state, which no longer fits how friend states are named under the new Beltefen protocol. Players who are already friends should see the "好友" label rather than an add button, as before.

When the player's friends map holds an entry for the shown guid, this code hides btnAdd and shows textAdd if the entry's state is FS_FRIEND, FS_REQUEST or FS_REQUESTED. The label then reads "好友", "已请求" or "待通过". Friend data now comes from the Beltefen messages, whose Friend class defaults its state to FS_INFO. The friend list's filters in SetOrderType are moving from FS_FRIEND to FS_INFO as the state of an established friend, so this panel has to follow.

I am keeping the same structure and swapping the enum member in both places: the condition and the ternary that picks the label. If I changed only one of them, an FS_INFO entry would either fall to the else branch or get the wrong text. There is one thing to check. The confirm handler now records an accepted request as FS_CONSTRUCT, not FS_INFO. Such an entry would not match here until some later update moves it to FS_INFO, and that still needs a look. A test should pin each state to its label: FS_INFO to "好友", FS_REQUEST to "已请求", FS_REQUESTED to "待通过". Any other state should take the else branch.